The play test that opens the decor catalogue's Light tab by day after a win waits on the catalogue's reported current group before checking that the "lights" lesson is recorded. It should instead wait until the Light tab visibly shows as the active tab, so the check reflects what the player actually sees.

Right now the test clicks the visible "decor-tab-Light" element, then waits up to 10 seconds for bootstrap.DecorCatalogue?.CurrentGroup to equal "Light". After that it checks Tutorial.Of(site, controller.ConfirmedWorld)?.BonusDone("lights"). Leaning on CurrentGroup ties the test to the catalogue's internal state rather than its UI. That property may not be set at the same moment the tab is drawn as selected, or may not exist in the same form in every layout of the catalogue. Whether it does still needs a look.

So I'll make the wait look the tab up again with FindVisible and accept either "decor-tab-on" or "fr5-decor-sheet-tab-on" in its class list. The two class names suggest two catalogue layouts that mark the active tab differently. I'm probably right about that, but I'll confirm it in the styles. If the lookup returns null inside the wait, the condition must stay false and not throw, which a pattern match gives me. The timeout and the Check message stay the same. The test should still pin down that the lesson is recorded only once Light is visibly selected.